When a late joiner's capture of an open container happens to be the first thing to read a host-side change, that change is never broadcast to players who already have the container open. The next poll compares against the captured snapshot, sees nothing new, and skips it. Every change should reach existing viewers with a bumped revision, whether or not a capture read it first.

The host-side state builder bumps `revision` when contents differ from the last stored state, writes the revision into `m_hostRevisions`, and then always overwrites `m_hostLastStates[key]` with the freshly built state. That store happens for every caller. It applies when polling runs with `advanceIfChanged` and also when a capture for a joining player goes through the same path. So a capture that reads a changed chest quietly replaces the baseline. The following `PollContainerStates` then finds values equal to the baseline, reports no change, and the players already viewing never get the update.

My fix is to make capture read-only with respect to the baseline. The last state is stored only when `advanceIfChanged` is set, or when no last state exists yet (`last == null`), so the very first snapshot still seeds one. I considered having capture skip the builder entirely, but it needs the same value/count assembly and revision numbering. Gating the one write is smaller. What remains to check is how the revision handed to the joiner lines up with what the poll later broadcasts. The test should open a chest, change a slot on the host, capture, and then poll. It asserts that one state is returned, that its revision is the opened revision plus one, and that slot 0 holds value 3 with count 5.